When a user is the KPI-responsible user on an appraisal setting, they have no way to see which of their settings still need goal settings. They have to guess, or look through every setting. Goal settings should only be created by that user, and only for settings that have none yet.

They need a searchable list of those settings, showing the evaluation name in the current language and the year. It should support the same quick search and advanced filters (evaluation, year) as the other performance screens.

The service should also keep building now that the shared language enum and the performance-system namespaces have been reorganised.

This service already has a grid query for existing goal settings. It projects the setting code, a localized evaluation name, the detail count, the year, the sent and mail flags, and whether mail can be sent. It picks the evaluation name by comparing `HeaderDataProperties.CurrentLanguage` with `Languages.ARABIC`. The sibling objective and approval services now compare with `Languages.Arabic`, so I'm changing both comparisons here, the grid projection and `isArabicLanguage` in the detail method, to match. The two `SharedKernel.Global.PerformanceSystem` usings no longer seem needed. I still need to check that nothing left in this file depends on them.

What's missing is the starting point of the workflow. The service needs a way to list the appraisal settings whose `ResponsibleKPIUserId` is the acting user. I'm adding a sibling to the existing search that begins from `AppraisalSettingRepo.GetAllSearch()` instead of the goal-setting repo. It filters on the user and on `!p.AppraisalGoalSettings.Any()`, so a setting drops off the list once it has a goal setting.

For search, I'm reusing the existing `PerformanceCommonSearchDto`:
- **Quick search** matches the Arabic or English evaluation name, or an exact `PYear.ToString()`.
- **Otherwise**, `WhereIf` applies `SerchEvaluationCode` and `SerchPYear` only when they have values.

One edge case: `IsQuickSearch` with an empty string falls through to the advanced branch. With no codes set, that returns the user's full pending list, which is reasonable. The result reuses `AppraisalGoalSettingGridDto` and fills only the setting code, the localized evaluation name and the year. The goal-setting code and counts stay at their defaults, which the screen must tolerate.

Reusing the existing DTOs keeps the front end's grid model and search form unchanged, which is why I'm not adding a new DTO. The new method also has to be declared on this service's interface. It probably needs a controller action as well, and the action should pass the current user id as `actionBy`.

Tests should pin down that:
- only settings with the caller as KPI-responsible user are returned;
- a setting with any goal setting is excluded;
- quick search matches the Arabic name, the English name, or the exact year;
- the advanced filters narrow the list only when set;
- the evaluation name follows the current language.